The HiSilicon composer for EPS PDSCH physical throughput per codeword is tagged with the wrong producer: it claims an LG chipset identity instead of HiSilicon. It also takes its message identities from a HiSilicon-local alias table rather than the shared identity repository. Other HiSilicon low-level composers have the same split. As a result this composer is probably not picked up for HiSilicon logs, or is picked up for the wrong device, and the names drift from the repository. It should be registered under the HiSilicon producer and use the repository's message identities for all five throughput messages.

Today the throughput-per-codeword composer declares its producer as `ProducerIdentities.LgChipsetV3_0`, cast to `ProducerIdentity`. Its five `ComposerDependency` attributes and its five receive predicates use `MessageIdentities.*` names, which come through the `NORRIRA.Refinement.HiSilicon.Shared` import. The message types it receives are plain HiSilicon ones: `HiSiliconPhyDlThroughputInfo`, `HiSiliconPhyDlThroughputInfoRequest`, `HiSiliconLteDlThroughputInformation`, `HiSiliconLteDlThroughputInformationCa` and `HiSiliconLteDlThroughputRequest`. So the LG producer tag is simply wrong for this class. The composer framework probably uses that tag to decide which devices activate it, so HiSilicon traces likely never reach this code.

The second problem is where the identities come from. The local `MessageIdentities` table uses its own names, such as `HiSiliconPhysicalDlThroughputInfoMessage` and `HiSiliconDLThroughputInformationMessageCA`. The central `NORRIRA.IdentityRepository.MessageIdentity` uses different names for what should be the same messages. The sibling composers for resource blocks, resource block start, TD-SCDMA SIR, HS QPSK rate and RACH max preambles get the same treatment, so this is a sweep across the HiSilicon composers.

I could keep the local table and fix only the producer line. That would leave the duplicate naming layer in place, and the other composers in this sweep are moving off it anyway. So I map each dependency to the repository member. `HiSiliconDlThroughputRequest` becomes `HiSiliconLteDlThroughputRequest`. `HiSiliconPhyDlThroughputInfoRequest` becomes `HisiPhyDlThroughputInfoReq`. `HiSiliconPhysicalDlThroughputInfoMessage` becomes `PhyDlThroughputInfoInd`. `HiSiliconDlThroughputInformationMessage` becomes `HiSiliconLteDlThroughputInformation`. `HiSiliconDLThroughputInformationMessageCA` becomes `CIDHiSiliconLteDlThroughputInformationCa`. The producer becomes `NORRIRA.IdentityRepository.ProducerIdentity.HiSilicon`, written fully qualified, the same way the sibling composers write it. With no local names left in the file, I drop the `HiSilicon.Shared` using. I still need to check that nothing else in the file depends on that namespace.

The main risk is a mismatch between the attribute list and the receive predicates. If a dependency names one identity and the predicate checks a slightly different one, the composer subscribes to a message it never accepts. I edit both places together, one message at a time. The `(MessageIdentity)` cast on each dependency is now redundant but harmless, so I leave it and keep the change minimal. Some repository names are irregular: one has a `Hisi` prefix, one has no vendor prefix, and one has a `CID` prefix. I need to confirm each one actually refers to the same wire message as the old local entry, not just a similarly named one. That is especially true for the CA variant and for the bare `PhyDlThroughputInfoInd`.

Beyond this file, the local alias table may become dead once every HiSilicon composer stops referencing it. Whether to delete it can wait until I know nothing else uses it. The handler methods, the message types in the receives, and the fallback to `SharedComposerTask` stay as they are.

A test should pin down three things. The composer's producer attribute resolves to the HiSilicon producer. Its dependency attributes list exactly the five repository identities. Each receive branch accepts a message tagged with its identity and rejects one tagged with another of the five. Ideally one end-to-end case feeds a HiSilicon `PhyDlThroughputInfoInd` message and checks that the per-codeword throughput element is produced.